The aiming ray code in InputHandler is hard to read because two of its names say nothing about what they hold. The counter that limits how many ray segments CalcRay may trace is misspelled ("Recrusive") and is named after recursion depth, not remaining steps. The single-letter `r` holds the direction of the next segment, sometimes a wall reflection and sometimes a wind redirect. Please rename both so the meaning is clear at each use. This is a readability cleanup only: the aim preview and shooting behaviour must stay exactly as they are.

RayStart seeds the field `mRecrusiveMaxCount` with 100. Each call to CalcRay decrements it, and when it reaches zero the method reshows the pending `setActive` object and stops. That stop is what keeps paths that bounce back and forth from recursing forever. The name is misspelled and suggests a fixed maximum, but the field is really a budget that counts down per traced segment. `mRayStepsLeft` says that directly. It makes the `== 0` check read as "no steps left" and the reset to 100 in RayStart read as a refill.

Inside CalcRay, the local `r` is first set to the reflection of `direction` about `hit.normal`, and that value goes into the side-wall recursion for non-fireball shots. In the wind-ball branch, `r` is overwritten with `nextPos - myPos`, pointing to the next wind cell or continuing from the cell centre. In the other branch it is recomputed as a reflection. In every case it is the direction passed to the next CalcRay call, so `nextDirection` fits all three. A name like `reflected` would be wrong in the wind case, which is why I am not using it.

This is a pure rename. The field is private to the class, or at least not declared public, so nothing outside this class should reference it, though a quick search of the project is still worth doing. The local is method-scoped. I'll update every use in the same pass: the declaration, the reset in RayStart, the decrement, the zero check, the reflection assignments, the wind-direction assignment, and the arguments to the recursive CalcRay calls. The one-line form `setActive = null; CalcRay(...)` stays as it is, so the order of operations does not change. The existing comments about the depth limit and hidden objects still describe the behaviour accurately.

Since behaviour should not change, a test would pin down the traced path rather than the names. For fixed shot positions, compare `data.HitPoints` and the set of objects in `setActiveAtEnd` before and after the rename. Cases should cover side-wall bounces, fireball shots that do not recurse off walls, a chain of wind balls, and a degenerate back-and-forth path that hits the step limit and reshows the pending object.